Several things are wrong in the screen for orders without inventory. Filtering the list by buyer finds nothing when a buyer's user Id differs from their employee Id. Row colours in the list do not reliably match each order's status. Modifying an already authorized order does not warn that it was authorized or ask a supervisor to allow it. The printed order shows the buyer's Id instead of the buyer's name. Buyers, supervisors and readers of the printout all rely on these, so each should behave as intended.

The buyer filter in the refresh query compares `P.Id_Comprador` directly with `CboCompradorConsulta.SelectedValue`. The combo's value is an employee Id, but orders store the Id of the user who is the buyer. The two only match when a user's Id happens to equal their employee Id. So I map the selected employee to users through `Gob_Usuarios.Id_Empleado`, with a subquery of the form `P.Id_Comprador In (Select U.Id From Gob_Usuarios U Where U.Id_Empleado = @Id_Comprador)`. I could instead repopulate the combo with user Ids. But it is probably an employee list on purpose, and the subquery also works when several users point to one employee. A user with no employee link simply won't match any choice, which seems right.

Row colouring sets `DefaultCellStyle.BackColor` on each newly added row, including the LightCyan totals row. That style object is probably not private to the row, so setting a colour on one row can show up on others, or a colour from a previous refresh can linger. Giving each row, the totals row included, its own `New DataGridViewCellStyle(Grid.RowTemplate.DefaultCellStyle)` before the `Select Case Estatus` keeps the template's look and makes each row's colour independent. That is cleaner than resetting BackColor by hand for every status.

In the modify handler I fill `Pedido`, `TipoPedido`, `Fila` and `Columna` from the current row, but never `EstatusConfirmoPedido`. Whatever later checks for an authorized order (the "Ya Fue Autorizado" message and the supervisor prompt) probably reads a stale or empty value. Reading it from `ColAutorizado` on the same row lets that existing path run. For the printout, the row builder deliberately copies `Id_Comprador` into the `Comprador` column even though the query also returns the name. I switch it to the `Comprador` field.

For the tests I need a buyer whose user Id and employee Id differ. The constructor inserts employee 9202 into `Nom_Empleados` and user 9201 in `Gob_Usuarios` linked to it. `Dispose` deletes both, so no stray rows are left for other tests.

The refresh test sets the order's `Id_Comprador` to 9201 and selects 9202 in the buyer combo. It still expects two grid rows, which proves the mapping works. It keeps the LightCyan assertion on the totals row and adds one that the order row is LightGray, the colour that order's status should produce. That catches style bleed from the totals row.

The modify test opens the list on an order created authorized with "SI" plus a normal one. The supervisor form is cancelled through `D.OtraForma`. Pressing modify on the authorized order must give a first message containing "Ya Fue Autorizado" and a last one containing "No tienes permiso". Then, after clearing messages and moving the current cell to the pending order's row, modify must raise no messages at all, and the existing checks on `TxtPedido`, the item grid and taxes still hold. The print test adds that the report's first data row has "ADMINISTRADOR" as its `Comprador`. That is presumably the name of the default user creating the order, and it confirms the name, not the Id, reaches the report.